The SMS setup page lacks a test that drives it the way a user does. Adding a phone number, having a number without a country code refused, and adding an incoming command that switches a toggle should be checked end to end. Today the incoming-command dialog also offers the wrong list of signals.

The test helper class has `WhenShown<T>`, which polls `Application.OpenForms` for the first visible form of type T and hands it to an answer callback. For the SMS flow I need more than that. The number dialog shows a message box when the country code is missing, and the test has to catch and close it, but a message box is not a type I can name. So I am adding an overload of `WhenShown` that takes a predicate. The old overload calls it with one that always passes. `WhenMessageBox` then matches any visible form whose type name contains "MessageBox". That is a name-based guess, probably good enough. `UserControl_SMS` is a page, not a form, so `Shown` puts it in a fresh window and shows it, which probably mirrors how StartForm hosts its pages.

The new test also exposes the signal list in the incoming-command dialog. It is filled from `FunctionTypes.SM_INOUT`, but a command that drives the toggle needs the `Fx_ToSMS` functions, so that call changes too. The test should pin down several things. The number without a country code is refused. The stored number is "+4512345678". The command's signal and number index survive a save and load. The SMS report lists both the number and the command text.